The loadout tests build their starting account by hand: a new account, score set, mission id set, extra setup, save, start. Then they page through the lobby with long chains of raw "press … OnButton_Move_Next/Prev", "run 20" commands. The lobby tests already do the same thing through their own private helpers, so the setup and navigation are written twice and can drift apart. I want both test classes to share one way of entering the lobby with a prepared account and of turning the main page to a popup. That keeps the loadout tests short and in step with the lobby tests.

Right now each loadout test repeats the same sequence. It calls Game.NewAccount, sets ACCOUNT.Score.Base and ACCOUNT.MissionId.Base to 21 so that no mission reward is pending, tweaks weapons, drones or boosters, then calls SAVE.Save and Game.Start. After that it spells out every page move as "press UIPanel_Lobby_Main OnButton_Move_Next" (or Prev) followed by "run 20", and ends with the popup press and "run 2". LobbyTests has private static Account and Open helpers that do this and also set the cell count, so the loadout class is a hand-expanded copy of them without the cells.

The fix is to move those two helpers out of LobbyTests and make them public static members of the shared Game class, as Game.Account(score, cells, more) and Game.Open(n, press). Then both test classes call them. I could instead give LoadoutTests its own copies, but that only doubles the duplication. Game already holds NewAccount, Start and Do, so it is the natural home. LobbyTests then no longer needs its `using System` for Action and Math, while Game does.

Converting the calls has to keep the commands the same. Two Next moves followed by the weapon popup becomes Open(2, …). Two Prev moves before the drone popup becomes Open(-2, …), since a negative n means previous. The later single Next move from the drone page to the booster popup becomes Open(1, …). Open issues "run 20" after each move and "run 2" after the press, which matches the old chains. The per-test extras go into the `more` callback. The drone test needs a block lambda there because it sets two things: drone levels and the booster count.

One real difference is that Account always sets ACCOUNT.Cell.Base, while the old loadout setup left cells at whatever NewAccount gives. I pass 3000. Equipping and swapping probably spends no cells, so this should not change the assertions. I still need to check that nothing in these tests reads the cell count.

While I'm tidying Game, the Game.Panel<T> wrapper is a thin alias for UI.GetPanel<T>. Its remaining callers, such as the one in ServiceTests, can call UI.GetPanel directly and the wrapper can go. I need to search for any other users before removing it. The tests themselves pin down the result. The weapon test should still see "Plazma" in slot 1 after the drop. The drone test should still have PLAYER.drones as battery, cell, null and a single Object_Drone. The booster test should still end with Energy and Battery equipped. Host.Exceptions should be unchanged across each test.